The driver speed report takes its vehicle registration date from the first row of the KT_DRIVER_SPEED data and reuses it for every later group. When the result set covers several vehicles, each vehicle after the first shows the first vehicle's registration date. If the first vehicle's date is null, every later vehicle is treated as having no date, even when its own is set. Each group should show the registration date of its own row, or be marked as having none when that row's date is null. The report currently misstates vehicle data.

The method reads the first row of the KT_DRIVER_SPEED table up front. From it, it sets chrKF_VEH_ID_NO, chrKF_VEH_REG_NO, an int flag blnNullOrNot that starts at 0, and dteKF_VEH_REG_DATE, which defaults to DateTime.Now and is filled only when the first row's KF_VEH_REG_DATE is not DBNull. Later, in two places, the loop moves to a new group at row iCounter. There it re-reads the vehicle id, registration number, authorized speed and harsh-brake border from the current row. The registration date is the exception. It is re-read only when blnNullOrNot is 0, and always from Rows[0]. Nothing in those blocks ever changes blnNullOrNot, so it keeps whatever value the first row gave it.

That is the cause. Every group after the first inherits the first row's date, or the first row's null state. A second vehicle with a different registration date prints the first vehicle's date. If the first vehicle has no date, the flag probably stays at 1 and every later vehicle is treated as dateless. The existing comments describe this behaviour, but it does not fit the other fields. Those are plainly meant to be per row, since they are all indexed by iCounter.

The fix is to make both group-change blocks treat the date the same way the initial read does, but against the current row. If Rows[iCounter]["KF_VEH_REG_DATE"] is not DBNull, I set blnNullOrNot to 0 and convert that value. Otherwise I set blnNullOrNot to 1. I could simply swap Rows[0] for Rows[iCounter] and keep the guard on blnNullOrNot. That would still gate on the first row's state, so it would fail in both directions. A non-null date after a null one would be skipped. A null date after a non-null one would hit Convert.ToDateTime on DBNull and probably throw. The flag has to be recomputed from the row itself, and the check must be on DBNull.Value before converting.

There is an edge case in the null branch. I only set the flag there and leave dteKF_VEH_REG_DATE holding the previous group's value. That is only correct if whatever consumes the date looks at blnNullOrNot first. It probably does, given how the initial block is built, but I still need to check where the flag and the date are read further down. I also need to check that a DateTime.Now or stale value never leaks into output for a null row. The two blocks, around the inner group change and the later one, need the same edit. I will also update the comment near the flag declaration and the comment in the first block, so they describe the per-row re-test rather than the old behaviour.

I don't expect anything beyond this method to need changing. The flag's type and meaning stay the same: 0 means a date is present, 1 means it is absent. Only when it is set changes.

A test should feed a KT_DRIVER_SPEED table with at least three vehicle groups. The first has a date, the second has a different date, and the third has a null date. It should check that each group reports its own date and that the third is flagged as null. A second case should start with a null-date row followed by a dated row. It should check that the later group gets its real date rather than being flagged null. It should also check that moving from a dated row to a null row raises no conversion error. Both code paths that handle group changes should be exercised.